The edit-template test in the standard-order UI tests waits on the wrong thing. After the edit dialog is saved, the test watches the screen's grid rows. The dialog changes that same row object, so the check can pass before the server update finishes. The test should confirm the edit really persisted.

Right now, after clicking btnEdit and saving in the dialog, the test pumps until Rows(screen) has an SWExcelTemplateViewModel with Remark "T1" and StartRow 5. The dialog edits the grid's own row instance in place, so that condition becomes true as soon as the fields are set locally. It says nothing about whether the update call to the server has finished. The test can therefore move on, and dispose the dialog, while the save is still in flight. That makes it weak and possibly flaky.

I'll keep PumpUntil but change its condition to query the templates service with GetListAsync(new GetSWExcelTemplatesInput()). It blocks on the result and checks the returned Items for the same Remark and StartRow. Waiting on a grid refresh wouldn't help, because the row already looks edited. Blocking inside the predicate is probably fine here since the test already pumps synchronously. A short comment will explain why the grid alone isn't trusted.